Two problems in container import and package handling. When an imported container has several behaviours and runs in automation mode, a dialog opens that nobody can answer. The package walk also stops at the first subpackage that yields no groups, so groups in later sibling packages are silently lost. Automated imports need to finish without a prompt, and every package group needs to be found.

In the A2L step, a single imported behaviour gets only the first A2L file and no dialog. With more than one behaviour, the else branch loops over UpdatedA2lFiles and shows a choice dialog whatever AutomationImport says. In an automated run that dialog blocks. I am narrowing that branch to run only when AutomationImport is false. Automation then leaves the A2L files out, which is the only choice that needs no input. Picking one behaviour at random would make assignments that nobody decided. The one-behaviour path stays as it is, automation included. I am updating the comment to describe both cases.

In GetPackages, a subpackage whose groups come back empty triggers yield break. That ends the whole iterator, not just this element. I am replacing it with continue so the later siblings are still walked. A test should build a package whose first subpackage is empty and whose next sibling has groups, and check that those groups are returned. A second test should run a multi-behaviour automated import and check that no dialog appears and no A2L file is imported.